When a level's road layout has only one straight segment and no turn, starting the game breaks: building the scenery and music objects throws an out-of-range error. A one-segment map should start cleanly, without scenery placement crashing, because level data can legitimately be that short.

CreateMusicObj and Createbuilds each return early only when roadCornerList is null or empty. Right after that guard, both index roadCornerList[1] to seed the first point pair, using roadCornerList[0].insidePoint and roadCornerList[1].outsidePoint. With a single corner entry, index 1 is out of range and the exception escapes during game start. The fix is to require at least two entries, so the guard becomes Count < 2 in both methods. Special-casing a lone segment with a made-up second point is an alternative, but a straight-only map has no real corner to anchor that first pair to. Skipping placement is the honest behaviour until one-segment decoration is actually wanted.

Probably later code indexes further entries too, so I'll check whether anything past index 1 is reached without its own bounds check. The test should set every turn block to zero and call StarGame. It should assert that roadCornerList has exactly one entry and that EngineLoop.Exceptions stays empty. Its cleanup must restore every block value it touched.